On Excel import, the work value of a material resource assignment is treated as a duration and converted from default work units to minutes. The amount that comes back differs from the one the export wrote, e.g. 500 bricks. Material amounts should return unchanged, like cost resources already do.

In the FieldInfo.Types.Work branch, the import converts the value with ApplicationHelper.UnitsToMinutes and project.DefaultWorkUnits when assnType is null, pjResourceTypeWork or pjResourceTypeMaterial. Only cost assignments skip the conversion, and the comment says so. But a material assignment's work is a quantity of units, not time. Multiplying it as if it were hours or days scales it, and a round trip corrupts the amount. I can fix this by dropping the material case from the condition so that only null (tasks) and work resources get converted. The comment changes to name both material and cost assignments. Another option is to convert material values back at some later point, but that adds a second place to get wrong.

The test should pin down both sides. It exports a schema with Work and assignment fields shown, edits the file, and imports it. After that, a material assignment of 500 must still read 500.0, and a work-resource assignment on the same task must still be converted, expected at 2 * 480 minutes. I should probably also check that the export path treats material work the same way, so the two directions agree.